The configuration window's password fields lag behind the admin window. Holding Alt does not show what was typed, so a mistyped password goes unnoticed. A field marked red on load, or yellow by the save check when empty, stays marked after a password is entered. The password-hint checkbox does not show or hide its hint, and the link to the collection of hazardous-substance database links does nothing. Because the window is reopened, what it attaches to the main window on open is never let go, so each reopening leaves another copy behind.

The configuration window ends with the serial-number removal button's handler. None of its password boxes, the hint checkbox or the link label for the hazardous-substance database collection have handlers in this class. Admin.vb already reveals a password while Alt is held, and the other checked fields in this window drop their mark once something is typed. The two password boxes, EinsatzleitungPW_TXT and KonfigPW_TXT, fall outside both behaviours, which makes the window inconsistent for the person configuring it.

For the reveal I follow Admin.vb. On KeyDown with Keys.Menu I set UseSystemPasswordChar to False, and on KeyUp I set it back to True. One pair of handlers covers both boxes through the sender. Clearing the mark also happens in one TextChanged handler for both boxes. It restores SystemColors.Window and BorderStyle.Fixed3D only when the text is not empty, so clearing a box does not un-mark it before the save check runs again. The hint checkbox simply drives HinweisLabel.Visible. The link opens the maker's page, but only after Netzwerk.internet(False) reports a connection, as the FMS tab's link does. That spares the user a browser error when offline.

The lifetime issue matters more. The window is the My.Forms default instance and is opened more than once. Load probably subscribes db_connection to Funkruf.update_DB_Pfad, and the coordinate menus subscribe get_koordinate to Funkruf.Event_get_koordinate; I still need to confirm both places. Without a matching unsubscribe, every reopening adds another subscription, and the main window keeps the closed form alive. Removing both in FormClosing mirrors where they are added. I prefer this to guarding the AddHandler calls, because it also ends the reference when the window closes. RemoveHandler on a delegate that was never added is harmless, so closing before a coordinate menu was used is fine.

A test should open the window, type into each password box and check that the colour and border are reset. It should hold and release Alt and check UseSystemPasswordChar each time. It should toggle the hint checkbox, and close and reopen the window, then raise update_DB_Pfad once and confirm db_connection runs a single time.